In WriteNotification, the expressions that pull the IO access area (the high byte) and the signed command id (the low 16 bits) out of the action value are cluttered with repeated, pointless casts. The goal is cleaner code that is easier to read and review, with identical results.

Right now actionHighByte casts the already-UInt32 result of the mask back to UInt32 before the shift. It also casts UInt32.Parse's return value to UInt32, even though Parse already returns that type. commandId stacks the same redundant casts before narrowing to UInt16. None of these casts change any value. They just make it harder to see that the code masks with 00FF0000 and shifts right by 16, or masks with 0000FFFF.

I am only removing the redundant casts. I keep the single cast of action to UInt32 and the final narrowing casts to byte and UInt16, because those are the casts that do real work. I am leaving the hex string parsing alone, even though a literal would be tidier, to keep this change purely cosmetic. Behaviour for every input stays the same, including the actionHighByte != 0x01 branch. A test should confirm that a few action values still give the same high byte and command id.